The multiplayer match test feeds the map service a small hand-written map: a "Shared Song" at Hard with four notes and a pause. That is not the level the host actually plays, so the hit and miss counts the test asserts describe a map that never runs. The test should serve the host's own shipped level under the test map hash and pick the difficulty that level provides. The expected hit count and the miss count (in the player state and in the overlay's score event) should then match what that level produces, so the test checks real gameplay.

Right now `ServeOneMap` writes a JSON literal into a temp "w013-maps" folder under `MapHash`. The literal has four notes (three "goodCut", one "miss"), a 3-second length, Hard difficulty and a pause at 1.2 s. The match test then selects `custom_level_` plus the hash at `BeatmapDifficulty.Hard`. It waits for `HitCount == 3` and checks `MissCount == 1`, both in `SelfPlayer` and in the overlay's "score" event. Those numbers follow from the literal, not from whatever the host process loads and plays.

That is where the mismatch comes from. The host ships its own `level.json`, and the multiplayer flow probably ends up playing that level rather than the file the map service hands out. If the two differ, the test is only consistent by accident, or it is checking the client's idea of the map against a song that never runs. I want one source of truth: the file the map service serves should be the same file the host plays.

The simplest way is to copy `level.json` from `AppContext.BaseDirectory` into the maps folder under `MapHash + ".json"`, with overwrite on. The overwrite matters because the temp folder persists between runs and may still hold the old literal. I prefer copying to keeping a second hand-written literal in sync, because a literal drifts silently. I also prefer it to pointing `MapsFolder` at the base directory, since the service looks maps up by hash-named file. The summary comment should say the folder holds the host's shipped level. The cleanup of the installed `CustomLevels` directory stays as it is.

Changing the source changes the expectations too. The shipped level probably defines Expert rather than Hard, so `RoomPlayerSelect` has to request `BeatmapDifficulty.Expert`, or the selection may not resolve. From the shipped notes I expect six good cuts and two misses. So the hit wait becomes 6, and both the overlay's "score" event and `SelfPlayer.MissCount` should show 2. I should re-read the file to confirm those counts, not assume them. Everything else about the flow stays the same: the speed modifier of 1.2 and its "plays at song speed 1.20" output, the rank overlay check, the return to Menu, and the start-time arithmetic. Whether the shipped level's pauses or length affect the 10-second wait for the Menu scene still needs a look.

There are edge cases. `level.json` has to be copied to the test output directory, or `File.Copy` throws at setup. I need to check the project's content settings for that. The room's modifier path is unchanged. The screen tests now also use the same custom level hash at Hard for the case where the map service does not have the map. That test relies on the service not finding the level, so it should not depend on `ServeOneMap` having run. I need to keep their temp folders from interfering.

The test should pin down that the served map and the played map agree. It does this by asserting counts that only the shipped level yields: six hits and two misses, matching in the player state and in the overlay score event. It should also keep the check that the score is positive.